When the friends request page is closed and a new request arrives, reopening the page does not list every pending request. The refreshed list has more entries than rows were built for on the first open. Reopening should show all requests, including the new one. Select-all, send, and the unseal-help prompt should still work afterwards.

RequestListController builds its rows once through InstantiateItem. The refresh loop then indexes itemList[i] for up to the smaller of allLine and messageList.Count. A reply with more lines than rows already built runs past the end of itemList. The fix I prefer is to grow itemList on demand with NGUITools.AddChild from itemPrefab under itemParent. Rebuilding the whole list on every reply would also work, but growing on demand keeps the rows that already exist. SelectAll has a related problem: it assumes itemList exists before the first non-empty reply. It should do nothing while the list is null, and I'll update the comment on InstantiateItem to say that.

The callback that starts infoApi also runs while the page is hidden. I want it to return early when the gameObject is not active in the hierarchy, so a closed page does not reopen popups or request the list again. isAskJumpToSpritePage should be cleared once the unseal dialog is shown, so a later reload does not show it again. The test opens the page and closes it with OnEscButtonClick. It then adds a second request from 1001, reopens the page, and waits for two RequestMessagePanelController rows. Finally it checks that select-all and send still lead to the "您有朋友來幫你解精靈封印" dialog.